When position details are kept grouped by product (ChiCangDetailOrderFlag is on), a new entry whose product matches only the first position in the list is not grouped with it. It goes to the end of the lists as if nothing matched. This happens for NASD, KRX and SGXQ stocks, for the general per-exchange path and for futures. The first row of the list should count as a match like any other row, so that positions for the same product stay next to each other in the holdings view no matter where the existing row sits.

Each of the five add methods starts `flag` at 0. When ChiCangDetailOrderFlag is set, it scans the position list: ChiCangDataList for the three named stock exchanges and for the exchange looked up through TradeDataManager.Instance by FExchangeNo, and GlobalValues.ChiCangDetailDataList for futures, where entries are matched by code. Every time a row matches, it sets `flag` to that row's index. The loop does not break, so `flag` ends up as the index of the last match. A test of `flag == 0` then decides whether to do the plain append to the end of all three lists. The fault is that 0 serves two purposes: it is the "nothing found" value and also a real index. If the only matching row is at index 0, the scan writes 0, and the code cannot tell this apart from no match. The entry is appended at the end and the grouping breaks.

The smallest fix is a starting value that can never be a list index. I will use -1 and compare against -1 in each of the five places. I could add a separate found boolean, but that means a second variable in five copies of the same logic for no real benefit. Breaking out of the loop on the first hit would also avoid the collision, but it would change which row `flag` points to. Today it is the last match, and the comment about the loop depends on that. The comment above the NASD branch describes the sentinel as 0, so it has to change along with the value.

Edge cases. An empty list, or one with no matching row, keeps `flag` at -1 and still appends, as it does now. A match at index 0 now goes to the grouped-insert branch. If there are several matches including index 0, a later index wins, as before. I still need to look at how the grouped branch uses `flag`, probably as an insert position relative to the match, and make sure it behaves correctly when `flag` is 0. I also need to check whether anything after the ordered block reads `flag` when ChiCangDetailOrderFlag is off, because the value it would see changes from 0 to -1.

A test should turn ChiCangDetailOrderFlag on, put a single matching position at index 0 with other products after it, add a new position for that product, and check that the new position lands next to the first row and not at the end. Further cases should confirm that an empty list and a list with no match still append, and that a match at a later index places the entry as before. Running this for one stock exchange, the generic exchange path and futures would cover the different lists involved.